The draft-status checks in this controller compare the questionnaire's status to an integer cast of QuestionnaireStatus.Draft instead of to the enum value itself. That detour is noise. I want the checks to read directly in enum terms, matching the tidying going on across the other controllers.

Two actions guard against editing a questionnaire that isn't a draft. Both test questionnaire.Status against (int)QuestionnaireStatus.Draft. The first sets Response.StatusCode to 500 and returns an ObjectResult with the Japanese "not a draft" message. The second returns StatusCode(500). The cast hides intent, and it suggests Status is an int even though an enum exists for it. Comparing straight to QuestionnaireStatus.Draft says what is meant.

This only compiles if Status is typed as QuestionnaireStatus on the entity, so I need to confirm that, or make it so. I also need to check that nothing else still compares it to a raw int. If the property's type changes, EF probably keeps storing the enum as its integer value by default, but the mapping and any migrations still need a look. Both error responses stay exactly as they are.

A test should pin down three things for each action: a non-draft questionnaire still gets a 500, the first action still returns its message, and a draft passes the guard.